The declaration data for the fitting types and their neighbours states the wrong schema versions. IfcCableFittingType is marked as present in Ifc2x3Final and Ifc4, but Ifc2x3 has no cable fitting type, and it is missing from Ifc4x3, where it does exist. The other types name the two Ifc2x3 variants and Ifc4 but leave out Ifc4x3. Code that asks whether a type exists in a schema version gets wrong answers. Each declaration should name exactly the versions the type exists in: the cable fitting type from Ifc4 on, and the others in Ifc2x3, Ifc4 and Ifc4x3.

Each nested class here builds a static DeclarationTable.ObjectDefInfo from a descendant set, a first IfcVersionTag, a second tag and a group list. For the duct fitting, junction box and pipe fitting types, the first tag lists IfcVersion.Ifc2x3Tc1, Ifc2x3Final and Ifc4, and the second tag is default(IfcVersionTag). For the cable fitting type, the first tag lists Ifc2x3Final and Ifc4 only. The last class has no group list (null) and names the same three versions in both tags. Its doc comment warns readers to expect a null group list.

There are two problems. The first is specific to the cable fitting type: it claims an Ifc2x3Final presence that the schema does not have, since IfcCableFittingType only appears from Ifc4 on. The comment even points out that its tag differs from the others, but it explains the difference the wrong way round. The second problem affects every entry: none of them names Ifc4x3, and all of them split Ifc2x3 into Tc1 and Final. The tests check presence as Ifc2x3, Ifc4 and Ifc4x3, so the version set I build against is probably those three. Any Tc1/Final naming elsewhere in the project still needs a look.

The fix is to write every tag with the three current version members. The cable fitting type becomes Ifc4 and Ifc4x3. The duct, junction box and pipe fitting types become Ifc2x3, Ifc4 and Ifc4x3. In the last class, both tags change to the same three versions. I could instead use IfcVersionTag.All for the types present everywhere, because the new test compares the duct fitting presence against it. I still list the versions one by one, because every entry in this file already does that. With the set written out, the cable fitting entry is easy to compare with its neighbours, and adding a future version will not quietly widen a type's presence.

Some things stay the same. The second tag stays default for the fitting types, and the last class keeps its null group list. Only the version members change in that class, so the warning about null versus non-null group lists still holds. I rewrite the doc comments so they no longer name Ifc2x3Tc1 or Ifc2x3Final. The cable fitting comment should explain that Ifc2x3 is left out because it has no cable fitting type, not describe an odd Tc1 gap.

Outside this file, the IfcVersion enum has to offer Ifc2x3 and Ifc4x3. Other declaration tables that still use the split Ifc2x3 members probably need the same update so presence checks agree across the library. Any consumer that tests for Ifc2x3Tc1 or Ifc2x3Final directly also needs a look.

The test should read presence through ObjectInfo.GetObjectDefInfo and assert two values. IfcCableFittingType's Presence should equal a tag of Ifc4 and Ifc4x3, which pins down both the removal of Ifc2x3 and the addition of Ifc4x3. IfcDuctFittingType's Presence should equal IfcVersionTag.All, which shows that a type present everywhere really covers every version. These two cases cover both kinds of entry in this file without repeating the same check for each fitting type.